LookupDataType collapses every item type into Continuous or Discrete. That loses the difference between double and float results columns. Each supported item type (double, float, bool) should map to a data type that says exactly what the results column holds. Unsupported types should still throw.

Right now LookupDataType returns DataType.Continuous for both double and float and DataType.Discrete for bool. Anything consuming the result cannot tell a 64-bit column from a 32-bit one. Elsewhere, channels are being declared with specific members: the AC/DC voltage range channels move from DataType.F32 to DataType.Float. So the enum probably now carries per-type members, and this lookup should return them directly: double to Double, float to Float, bool to Boolean. I keep the NotImplementedException for other types so it still matches LookupSize. I am not adding a fallback, because a silent default would hide unsupported columns.

Callers that still compare against Continuous or Discrete need a look, since those values no longer come back from here. A test should pin each of the three mappings and check that an unsupported type like int still throws.